The stress-at-point routines in the deep calculator, the WMATA surcharge helpers and the strip-load routine still take the wall as the old `WallResults` record and read its short fields (`x`, `y`, `w`, `L`). The wall solver now carries the wall's position, width and embedded length itself. So callers have to hold or copy two separate wall objects just to ask for footing, strip or surcharge stresses. These routines should accept the wall solver directly and read its descriptive properties. Results must stay exactly as they are today.

Right now each of these routines takes `MyW As WallResults` and reads `MyW.x`, `MyW.y`, `MyW.w`, `MyW.L` and `MyW.Top`, plus `MyW.RES.xAxisRAD` in the quick vertical routine. `Calculate_SZ_Footings_AtPoint` builds `tempX` from the wall x, shifted by the footing's y offset through the sine of `DS.AngleFromY`. It builds `tempX2` from the wall x plus the width times the cosine. It then drops any footing whose base is above `Top - L` when it lies inside the wall span or on the far side of the wall from the point. `Calculate_SZ3D_AtPoint` reads the wall x and y for its surface step. The horizontal routines pass `MyW` on to `Footing_Sx` and related routines, and `Calc_SX3D_Footings_AtPoint` and `Footing_Sx` also read its x, y, `Top` and `RES.xAxisRAD` themselves.

The mismatch is the type. The wall solver is the object that carries `RES`, `Top` and the wall geometry. Every routine in the chain has to agree on one type, because `MyW` is passed `ByRef` all the way down. Calls run from `Calculate_SX3D_AtPoint` into `Calc_SX3D_Footings_AtPoint`, then `Calc_SX3D_Footing_AtPoint`, then `Footing_Sx`, and `Footing_Sz` receives `MyW` the same way from `Calculate_SZ_Footings_AtPoint`. So I'm switching the parameter to `WallAnalysis.WallSolver` across the whole chain at once. That covers the SZ footings, SZ3D quick and full, SX3D quick and full, the single-footing SX routine, `Footing_Sx`, `SH_StripLoad`, and the WMATA `FindMaxElevationWithinInfluenceLine` and `SetWMATAsurcharge`.

I could keep `WallResults` and add a conversion at each call site. That is the kind of shim the repeated copying already hints at, and I'd rather not. It leaves two sources for wall geometry and invites the copies to drift. Passing the solver means there is one object. Field access becomes `XCoordinate`, `YCoordinate`, `Width` and `Length`. `Top`, `RES.xAxisRAD` and `ReturnBottom` keep their names.

The arithmetic has to stay identical, and the footing filter is where a slip would hurt. The three exclusion clauses mix `And` and `AndAlso`, and each compares the footing's `BaseElevation` against `Top - Length`. I'm keeping every comparison operator and every `>=`/`<=` exactly as it is. Only the member names change, so boundary footings sitting on `tempX` or `tempX2` behave as before. The same goes for `Top - Length` in `SH_StripLoad`'s wall height, for the `Y_Surface` lookups at the wall x, and for the clamp of the wall top in `Footing_Sx`. I need to confirm that the solver's `Length` really means the same embedded length that `L` meant, and that `Width` matches `w` for units and sign. If either differs, the toe test moves silently.

Everything that calls these routines with a `WallResults` today has to change to pass the solver instead. That probably includes the code that builds `MyWinst` from `DS.WallResults(Winst)`, as a comment in `SH_StripLoad` notes. Those sites still need a pass. So does `Footing_Sz` and anything else that takes `MyW` from these routines, because a `ByRef` parameter will not accept a different type. The comment in `SH_StripLoad` about the copy should also be checked so it doesn't mislead afterwards.

A test should build a wall and its matching solver with the same position, width and length. It should place footings just inside, on, and just outside `tempX` and `tempX2`, with base elevations just above and just below `Top - Length`. It should then check that vertical and horizontal stresses match the current values for points on both sides of the wall. It should also pin a WMATA case with a sloping left surface, so `xLIM1` and `MaxH` come out unchanged, and a strip load whose wall height depends on the surface at the wall x.